Every getByID in the fleet business classes names its id parameter IDTaxa, even when the lookup is for a service-order plan-service link, a plan, a driver and so on. The wanted outcome is that each parameter name says which record's id it takes. That keeps callers and readers from being misled.

The plan-service lookup takes an Int32 named IDTaxa and matches it against IDOSPLANOSERV. The name is probably left over from a taxa class that these methods were copied from, and it tells a reader nothing about the key. I rename it IDOsPlanoServ and use that name in the Where lambda. The body is otherwise unchanged. It is still FirstOrDefault, then detach, inside a using block. Sibling classes get the same treatment, each renamed after its own key: IDOsGrupo, IDOsPlano, IDOsServico, IDMotorista and so on.

The parameter type and position stay the same, so positional callers still compile. Any caller using named arguments such as IDTaxa: would break, so I need to search for those. Apart from that, no other code has to change. This method still calls Entry on the result with no null check, so a missing id still throws. Its own summary already documents that, and I leave it alone here. A test only needs to confirm that lookups by id return the same record as before.